Pipe and connector tiles near the edge of the loaded world break. When a pipe or connector recalculates its sprite or power and one of its four neighbours lies in a chunk that is not loaded, the code throws instead of finishing. Recalculating a tile also rotates its "full" overlay on top of whatever rotation it already had, so the overlay ends up facing the wrong way. A tile should handle a missing neighbour as one that is neither pipe nor connector, and it should show the orientation that matches its current neighbours however often it is recalculated.

In `landtype`, `countp(x, y)` looks at the four orthogonal neighbours through `map.getat`. It records which of them are pipes or connectors (high nibble `0xD0`, or the `0xE0` bits set) and whether any of them is powered. The result picks an index into `spritearray` and a quarter-turn count. `chpow(x, y)` does a similar four-way scan for the powered condition only. Both call `.GetComponent(typeof(landtype))` straight on the result of `getat`. The summary on `countp` already says `getat` returns null outside the loaded chunks, so a tile on the border of the loaded area hits a null reference as soon as it recalculates. The exception probably cuts off whatever update triggered it, and the tile keeps a stale sprite.

The fix I want is small and sits where the failure happens. I'll call `GetComponent` through `?.` and test `temp != null` before any call to `getdata()`. That also covers an object that exists but has no `landtype`, because the `as` cast turns that into null. I thought about making `getat` return a placeholder tile, or having callers skip border tiles altogether. A placeholder would change what every other caller of `getat` sees. Skipping border tiles would leave them with a stale shape. Treating an absent neighbour as "not a pipe, not a connector, not powered" is the meaning that fits how the scan already works, and I'll write that into the summary comment.

One caveat: `?.` checks for a real C# null and not Unity's overloaded null. So this relies on `getat` returning a true null for unloaded positions. If it can instead hand back a destroyed GameObject, `?.` won't catch it. That is worth a look in `getat` before I rely on it.

The second problem is in the sprite setup branch, where `full.transform.Rotate(new Vector3(0, 0, 90*calculation[1]))` adds to the current rotation. The first time it runs, that gives the right answer from zero. Once the same tile is recomputed, for example because a neighbour vanished when its chunk unloaded, the new turn count stacks on the old angle. Setting `full.transform.eulerAngles` to `90*calculation[1]` makes the result depend only on the current neighbours. That is what a recompute should mean. I'll leave the other branches, and the `armor = 1.0f` assignment, as they are.

The four copies in each method stay as four copies. Folding them into a helper would be neater, but the aim here is to guard the access, not to restructure. The powered check is the same pattern in both methods, so the null guard goes on each neighbour in `countp` and in `chpow` alike.

The test should extend the existing tool test that places a connector at (-1, 2). That test already asserts sprite index 14 and a z rotation of 270. Next it should move the player far enough away that `scene.map.getat(0, 2)` returns null, and assert that null so the precondition is explicit. Then it should check that the overlay of the tile at (-1, 2) has switched to sprite index 16. That shows the recalculation finished with the missing neighbour treated as absent, instead of throwing. Asserting the angle after the recompute would also be useful for the rotation fix. But I only want to pin down a value once I'm sure what the new neighbour set maps to.